The staged-recharge refund job splits pending staging rows into two groups by IsLimit and handles each in its own loop. The split lists are called list1 and list2, and each loop variable is just item. Reading the code, you cannot tell which group is which or what an item is without tracing the Where filter. That makes the near-identical loops easy to mix up when someone edits one of them. The names should say what each group holds and what each element is. Behaviour, log text and processing order must stay exactly as they are now.

The job method takes the staging rows in list and filters them twice. Rows with IsLimit false go into list1 and are processed first, and UpdateRechargeStaging is called with false. Rows with IsLimit true go into list2 and are processed second, with true. In both loops the element is named item. It is trimmed for VipId, checked for an empty member id or a PresentStagingAmount of zero or less, optionally paired with a VipRecharge loaded by RechargeId, and then passed on. The comment above the first loop already describes this split. The code itself does not: list1 and list2 say nothing about which IsLimit value they hold.

The cause is plain naming. The two loops differ only in the filter predicate, the bool argument and the log wording. Because of that, generic names make it easy to edit the wrong block or to pass the wrong flag. I want the list names to state the IsLimit split. I'll use unlimitedRows for the !x.IsLimit group and limitedRows for the x.IsLimit group. The loop variable becomes staging, because each element is a staging record. That also matches its role as the second argument to UpdateRechargeStaging.

I could fold the two loops into one helper that takes the IsLimit value and the log wording as parameters. The duplication invites that. But the two loops also differ in their error messages: the second uses the 专项 wording. A merge would have to thread those strings through, and any slip would change the logged text. That is a larger and riskier change than this one. Renaming clears up the confusion now and leaves any merge for later, as a separate decision.

Every reference has to move with the rename, in both loops. That covers the VipId read, the PresentStagingAmount check, the RechargeId null-or-empty test, the Load call and the UpdateRechargeStaging argument. The part of each loop between the skip check and the recharge lookup also needs a look for any remaining use of item, since the compiler will catch any I miss. The vipId local, recharge, exMsg and the catch blocks keep their names. The redundant null checks on the ToList results stay too, so that nothing except names changes. No other code refers to these locals, so no other file is affected.

Edge cases stay as they are, because the logic does not change. Rows with an empty member id or a non-positive amount are still reported into exMsg and skipped without throwing. A missing RechargeId still passes null. The unlimited group still runs before the limited group. The bool passed stays false for the first loop and true for the second, and I need to keep those tied to the right renamed list. That pairing is the one thing a careless rename could swap.

A test should pin the pairing and the ordering. Given a mix of rows with IsLimit true and false, rows with IsLimit false must reach UpdateRechargeStaging with false and before any rows with IsLimit true, which must get true. A row with a blank VipId or a zero amount in either group must add its message to exMsg and must not reach UpdateRechargeStaging. If the existing tests already cover this, they should pass unchanged after the rename.